Every UI test class carries its own copy of the same helper that answers message boxes (Yes to a question, OK otherwise) and records their texts. The copies are identical, and a fix to one would have to be repeated in every test file. I want one shared helper that all these test classes use, with the recorded texts still readable after each call. While in the loader sale tests, the seeded party ledger codes should also follow the `LDG`-plus-digits form the other ledger codes use, not the odd `LDL001` style.

Today each form test class defines a static `Shown` list and a static `Answer(Action)`. `Answer` clears `Shown` and starts a WinForms `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms` plus `Form.ActiveForm`. For any form whose type name contains "MessageBox" and whose `DialogResult` is still `None`, it reads the private `msgbox_text` field, or falls back to the form's `Text`, and adds that to `Shown`. It then sets the result to Yes if a Yes button exists, and to OK otherwise. After the action it pumps `Application.DoEvents()` once, and it stops and disposes the timer in a `finally`. The same block, down to the comment, sits in the loader sale, voucher entry, product master and other test classes.

Nothing here is broken, but the reflection on `msgbox_text` and the name check are fragile. If either ever needs adjusting, every copy has to change in step. I want a single static class, `Dialogs`, that exposes `Answer` and `Shown` with the same behaviour, and I want each test class to drop its copy and call `Dialogs.Answer` and `Dialogs.Shown`. The local `Call` and `Open` wrappers stay as they are and only route through the shared helper. I considered giving each class a base fixture to inherit from. But these classes are static-helper style, each with its own `Open`, `Call` and `One`, so a plain static helper changes the least. I'll move the body unchanged so no test sees different answers.

The risky edge is sharing state. Before this change each class had its own `Shown` list. With one list, two test classes that run at the same time would clear and fill the same list, and would also have two timers answering each other's boxes. Whether these UI test classes already share one non-parallel collection, or parallelization is off, still needs a look. If not, the shared helper needs that guarantee added, or the asserts could become flaky. Within one test the semantics stay the same: `Shown` holds only what the most recent `Answer` saw. So in the voucher test, where `Line` wraps `Set` in `Answer` before `Call(f, "SAVE")`, the save assertion still sees only the save's two messages.

In the loader seed I'm changing the two ledger rows from `LDL001`/`LDL002` to `LDG60001`/`LDG60002`. The tests look parties up by name ("LOADER PARTY", "OUTSTATE PARTY"), so the codes only matter to code that reads or generates them. That code probably expects the `LDG` prefix followed by a number, for example when working out the next ledger code. The high numbers also keep these rows apart from codes the app or other fixtures create. I'll check that nothing in the loader tests references the old codes directly.

Beyond the files I touch, every other test class with its own `Answer`/`Shown` copy needs the same treatment. After removing the helpers, unused usings such as `System.Collections.Generic` may linger in some files. That is harmless, but worth tidying where obvious. The new class needs `System.Linq`, `System.Reflection` and `System.Windows.Forms`, and must be `Timer` from WinForms, not `System.Threading`.

For verification, the existing assertions are the test. Loader save must still record "Bill Saved successfully", modify "Successfully Updated", delete "Successfully Deleted", and the missing-party case "Party Not Selected". The voucher save must still produce exactly the question and "Receipt Saved", in order, and the product master must still record its saved and modified texts. If these pass unchanged, both when run alone and together, the move is faithful.